The full constructor of Cena takes a last boolean named sjednotitMeny ("unify currencies"), but the value actually sets jeIndividualniCena ("is individual price"). The misleading name invites callers to pass the wrong meaning. The parameter should be named for what it actually controls.

The long Cena constructor copies each argument into its field. The last one, sjednotitMeny, goes straight into this.jeIndividualniCena. So the parameter really says whether the price is an individual one, while its name suggests currency unification. Anyone reading a call site, or using named arguments, would take it for a currency flag. Behaviour is fine; only the name is wrong. I'll rename the parameter to jeIndividualniCena, matching the field, and write the assignment as this.jeIndividualniCena = jeIndividualniCena, which the other assignments in this constructor already do. The shorter constructor has no such flag and stays as it is.

Positional callers compile unchanged. Any caller that passes sjednotitMeny: by name will break and needs updating, so I'll search for that. It's also worth checking whether call sites actually pass a currency-related value here, since that would be a real bug beyond the name. A simple test: build a Cena with true as the last argument and assert that jeIndividualniCena is true.